In ReportingBookRolePermissions.Add(Guid id), the local that holds the new item is called `parm`, which suggests a parameter rather than the value the method returns. It should have a name that says what it is, so the method is easier to read and maintain. Behaviour must not change.

Add(Guid id) calls OnAccess(), sets a local to null, and when the collection is not read-only it builds the item, calls PostInitialize(), puts it in the collection through AddMemberToCollection, and stores it in that local. When the collection is read-only it throws CollectionIsReadOnlyException(ObjectType()). The local is named `parm`, but it holds the method's return value and is not a parameter. I'll rename it to `result`, which is the usual name for a returned value. Restructuring the method with early returns would also be possible, but that goes beyond a naming cleanup, so I'm only doing the rename.

All three uses of the local change together. The read-only throw stays as it is, and so does the case where the local stays null: the comment says a null from the factory makes Add return null without adding anything. Other similar collection classes probably use the same `parm` pattern and are worth checking for consistency. There is no behaviour change, so existing tests should cover it. If any are missing, they should pin down the returned item, the null return, and the exception on a read-only collection.